The ElreVia visualization code still sits under the old `_3S.ElreVia` root namespace, while the product is moving to `PELTELOR.ElreVia`. This file's namespace and its imports of Core, VisualElem, Utilities and CodeGeneration still use the old prefix. It should declare and import the new namespace so it stays consistent and keeps compiling as the rest of the codebase moves over.

Right now this file declares `_3S.ElreVia.VisualObject`. It imports `_3S.ElreVia.Core`, its AP, Components, Commands, Engine and Objects sub-namespaces, and `VisualElem`, `Utilities` and `VisualObject.CodeGeneration`, all under `_3S`. The sibling files in VisualObject are being moved to `PELTELOR.ElreVia`. If this one is left behind, it lands in a different namespace from its neighbours, and its usings point at namespaces that no longer exist once those assemblies are renamed. So I change the namespace declaration and every `_3S.ElreVia` using to the `PELTELOR` prefix. I leave the code body alone. Aliases or fully qualified names would only hide the rename, not finish it.

The move is uneven. Other files still import `_3S.ElreVia.VisuGenerated`, `TextList` and `VisualEditor`, so those projects probably haven't been renamed yet. I only rename what has actually moved. String literals need checking too, for example the `SystemInterface` attribute text, because type identity may depend on it. The real test is that the solution builds and the visual objects still load and resolve their interfaces under the new names.